A view can show only one graph at a time. Users want several graphs stacked in one view, and a marker dragged on any of them should still be reported outward with its snapped X. Cleaning out using directives that nothing needs also matters.

This file currently declares the MarkerDragEventHandler delegate at the top of the BriroZo namespace, just before the graph control. That control uses it for OnMarkerDrag, which fires after each vertical line is snapped through GetNearestCurveX. The new stacking container declares an OnMarkerDrag of the same delegate type and forwards each child graph's drags through it. So the delegate has to be declared exactly once in the namespace, somewhere both types can reach it. I am moving it out of this file, probably next to the shared graph interface, rather than declaring a second copy. The Themes and Drawing.Utility usings go as cleanup, along with similar ones in the other files.

The snapping loop passes VerticalLines[i].X1 straight to GetNearestCurveX. X1 is probably not typed as double, so I cast it explicitly. Any non-numeric X would then throw, which still needs a check. A test should confirm that dragging one marker snaps every vertical line to a curve point and raises OnMarkerDrag with that snapped value, both directly and through the container.